The payee list on the adjudication payee form shows only NPI and Name, but today it does this by binding the whole payee table, letting the grid build a column for every field, and then hiding all but two by name after each load. The grid's layout is therefore decided at run time and is invisible in the designer. Lookups of the selected payee's NPI also depend on a magic string. Please make the grid define exactly the two columns it shows, NPI and Name, so the layout is explicit. Refreshing, reselecting by NPI and loading the selected payee should behave as they do now.

Right now the refresh method sets `dgvPayees.DataSource` to the table from `SqlPayee().ListPayee()`. The grid auto-generates columns from it, and then a loop walks every column and hides any whose name is not "NPI" or "Name". Both the reselect loop and `DgvPayees_SelectionChanged` read the NPI value through `Cells["NPI"]`, which relies on an auto-generated column happening to be named after the data field. So the visible layout is a side effect of the query's shape, and every extra field still gets a hidden column.

The cleaner way is to declare the columns in `InitializeComponent`. I'll add two `DataGridViewTextBoxColumn` fields, `colNPI` and `colName`, with `DataPropertyName` set to "NPI" and "Name" and matching header text, put them on the grid, and set `AutoGenerateColumns = false` so binding fills only those two. The visibility loop then has no purpose and can go. I could keep auto-generation and set column widths and visibility in code, but that leaves the layout defined at run time, which is the problem I'm trying to fix. Once the columns are named `colNPI`, the lookups by the string "NPI" would stop finding anything. So both the reselect loop and the selection handler will index by `colNPI.Index` instead, which also ties them to the field rather than a literal.

The old code returned early when `payees` was null, because the visibility loop touched `Columns`. With that loop removed, a null source just leaves the grid with no rows. The reselect loop then does nothing, so dropping the early return is harmless. One thing to check is how the selection handler behaves while the DataSource is being rebound. It fires during binding, but it already guards on the selected-row count before reading a cell. A null NPI value would come through as `DBNull`, whose `ToString()` returns an empty string rather than throwing, same as before. I'm not changing that here.

For tests, I want to pin down four things. After a refresh the grid should have exactly two columns, bound to NPI and Name, whatever extra fields the table carries. Refreshing with a known NPI should select that row. Changing the selection should load that payee's details. A null table should not throw.